Tests that feed a packet into a server or client handler each build it by hand. In this UI test file, a private Body helper takes a lambda that writes fields onto a new Packet. Other test classes repeat the same work with inline new Packet, a chain of Write calls and sometimes a using block. The result is noisy tests and several slightly different ways of doing one thing. I want one shared, compact way to build a payload from a list of values. Every test class should use it, so that handler tests read as the values they send.

In this file, the private static Body(Action<Packet>) helper creates a Packet, runs the lambda to write fields, and returns the packet. Callers use it for handlers 269, 252 and 253, writing a byte and a string, a single byte, two bools, or an int followed by two bools. Other test classes do the same job with local helpers such as ItemInteract, Choose and Request, or with inline using-packet blocks. The duplication comes from having no shared helper, so each class grew its own.

I'll use one variadic builder on the shared Started test fixture, Started.Written(params object[]), and remove Body. Each call site then becomes a single expression, such as Started.Written((byte)2, "rich") or Started.Written(5, true, true). I prefer this to keeping lambda-based helpers in each class. A value list is shorter, and it can be assembled dynamically: the creature tests concatenate ids or contract fields into an object array. A lambda form would make those cases clumsier.

The main edge case is type dispatch. The handlers read fields by type, so the builder has to pick the right Packet.Write overload from the runtime type. A byte must stay a byte, which is why the casts like (byte)1 stay explicit. An int is not a long, and 77L elsewhere stays a long. Strings and bools have to map to their own overloads. I need to check that the builder rejects an unsupported type rather than writing nothing. I also need to confirm whether the packet it returns is ready to read in the same way Body's was. Body wrote and returned without any reset, while the SafetyTests path rebuilt the packet from ToArray.

Because the assertions in this file stay unchanged, the existing tests serve as the check. The achievement handler still unlocks "rich". Sending 269 twice still produces a single stats packet to client 1, and sending it again after the 0.8s frame produces a second one. Handler 252 still forwards a visual packet, and 253 still attaches RemotePlayerPresentation to the remote player.